The mod's proto IDs for the new transports, the hydrogen locomotive and fuel station, the conveyor IV research node and the road segments sit inside the outer Logistics class. Every data class has to write Logistics.Ids.Transports.FlatConveyorT4 and similar, which is noisy and easy to get wrong. This gets worse now that transport registration moves into its own data classes under the Prototypes namespace. The mod's IDs should be reachable as Ids.Transports.X, Ids.Trains.X and so on from anywhere in the mod's namespace. The ID strings and what they register must not change.

Today the Ids class is nested inside the Logistics class in namespace COIExtended.Logistics. Next to it sits IdsCore, whose Transports class builds counter IDs by prefixing "Counter_" to the port shape ID. Ids holds static readonly proto IDs grouped by area: Transports (flat conveyor IV, loose conveyor IV, molten metal channel II), Trains (the hydrogen T1 locomotive), TrainTracks (the hydrogen fuel station), Research (the conveyor belts T4 node) and Roads (the small and large segments with their entrances and connectors, plus the test segment and ramp). Any consumer has to go through the outer class to get at these.

I'm about to add a TransportsData registration class in COIExtended.Logistics.Prototypes. It should read as Ids.Transports.FlatConveyorT4, the same way base-game data reads its own ID tables. The nesting is the only thing in the way. I could add a using-static alias in each data file, or keep writing the qualified path. Both push the cost onto every consumer. Lifting Ids out to namespace level fixes it once, and child namespaces such as Prototypes find it by ordinary lookup. I leave IdsCore nested on purpose. Its only member is the GetCounterIdFor helper, and the new file already calls it as Logistics.IdsCore.Transports.GetCounterIdFor, so moving it would be churn with no gain.

The move only changes where the class is declared. Every field keeps its type (StaticEntityProto.ID, EntityProto.ID or ResearchNodeProto.ID) and its exact string value. I carry the doc comments over too: the note that the strings must match what the registered data classes use, and the note that only new T4 or T2 transport pieces get IDs because lower tiers come from the base game. Protos are looked up and saved by these strings, so saves and lookups should not notice anything.

The real edge case is the name clash with Mafi.Base.Ids. Once our Ids lives directly in COIExtended.Logistics, C# name lookup finds it in the enclosing namespace before it looks at imports from a top-of-file using Mafi.Base. Any file in this namespace tree that today writes a bare Ids.Something and means the base game's table will now bind to ours. In most cases that fails to compile, because our groups don't have members like IoPortShapes or ToolbarCategories. Where a group name overlaps, such as Transports, Trains or Research, it could bind quietly to the wrong member set. For that reason the new registration code spells out Mafi.Base.Ids.IoPortShapes and Mafi.Base.Ids.ToolbarCategories in full, and I still need to sweep the other files in the namespace for bare base-game Ids uses.

Other places need updating too. Every existing Logistics.Ids.… reference elsewhere in the mod has to become Ids.…, since the nested path no longer exists. The research data that unlocks the new transports probably references Ids.Research.ConveyorBeltsT4 and the transport IDs, so it needs a look. So do any train, track and road data classes that use the Trains, TrainTracks and Roads groups. The TransportsData comment says it must run before TrainResearchData, so I should confirm that the registration order stays correct.

A test should pin down the observable result. After registration, the prototypes DB should contain TransportProtos under FlatConveyorT4, LooseMaterialConveyorT4 and MoltenMetalChannelT2. It should also contain a throughput counter for each of the four port shapes (flat conveyor, loose conveyor, pipe and molten metal channel), each under the "Counter_"-prefixed ID. A second check should compare each Ids field's string value against its expected literal, so a later rename can't silently split the IDs from the registered protos.